The archive tests that open a document with an external program point `nome_app` at an xdg-open stub under `stubs/bin`. The stub is in a different stubs folder now, so those tests need to point at its real location to keep running.

`DocumentoConProgramma` updates the `arc_doc` row for the given `nome_file` in the test database. It sets `nome_orig` to the source file, turns on `no_import`, and sets `nome_app` to a path built with `Path.Combine` from `AppDomain.CurrentDomain.BaseDirectory` plus a relative path up four levels to the xdg-open stub. That relative path still points into `stubs/bin`. Since the stub is now in `stubs/xdg`, tests that go through this helper would start a program that is not there.

The simplest fix is to change only that relative segment. The base-directory-relative approach and the four `..` levels stay as they are, because the depth from the test output folder is unchanged. I still need to check that the stub file is actually in `stubs/xdg` and is executable. Any other test code or scripts that use the `stubs/bin` path probably need the same change. The existing tests that call `DocumentoConProgramma` should confirm that the stub is found and that the document opens through it.